The import form builds and takes apart file system paths with a hard-coded backslash. It does this when joining the chosen folder to selected items, when counting files, when appending the placeholder file name for folder creation, when taking a file's name to make its description, and when splitting the root and full paths into folder segments. I want all of these to use the platform's own directory separator, so the form does not rely on a literal character. Windows results must stay the same: the same joined paths, descriptions and WorkSite folder chains.

Today frmImport assumes the separator is "\" throughout. In the import loop, for both the folder and the file branches, it checks whether strPath ends with "\" and either joins the item name directly or puts a "\" in between. The file count helper always puts a "\" between the path and the item name before calling GetDirectorySize, without checking whether the path already ends with one. Folder-only mode and the empty-folder option append "\dummy.doc", because LocateFolder never creates the last segment. ImportDoc2 takes the description from the text after the last "\". The search code gets strSearchFileName the same way. LocateFolder splits strRootPath and strFullPath on "\" to compare segments.

The problem is not a wrong result on Windows. It is that one fact, the separator, is written out separately in each of these places. The viewer hands over paths from the .NET IO APIs, such as GetLogicalDrives, GetDirectories and Path.GetFileName, so the form should use the separator those APIs use instead of a literal of its own. IO.Path.DirectorySeparatorChar is that value. On Windows it is "\", so every path, description and split comes out the same as now.

The code also suggests something larger. I could replace the EndsWith branches with Path.Combine, and the InStrRev/Mid parsing with Path.GetFileName. I am not doing that here. Path.Combine treats a rooted second argument differently. Changing the description parsing could alter edge cases that the comment defines by example: "C:\In\Report.v2.docx" gives "Report.v2". LocateFolder also depends on Split's exact segment layout, including the empty trailing element a root like "C:\" produces. Swapping only the character keeps all of that intact and keeps the change easy to review.

Some edge cases need care. A drive root picked in the viewer probably ends with the separator already, which is why the EndsWith branch exists, and that branch has to keep working. Passing a Char where EndsWith, InStr, InStrRev and Split expect a String depends on VB widening Char to String. I need to confirm this compiles under the project's settings and resolves to the same overloads. Split keeps CompareMethod.Text, which does not matter for a separator character. Paths that contain the alternate separator "/" were not split before and still are not. That is outside this task.

Nothing else has to change for this, but I should check whether other places in the project still build paths with a literal "\". The registry key strings in frmAmend are registry paths, not file paths, and must keep their backslashes. The "." used for extensions stays as it is.

A test should pin down that the output on Windows is identical. Selecting a subfolder under a normal folder and under a drive root should give the same ImportDocsAndFolders and ProcessDoc paths, with no doubled separator. The file count for selected folders should match. "C:\In\Report.v2.docx" should still give the description "Report.v2" and the search file name "Report.v2.docx". LocateFolder, given a root and a full path ending in the dummy file name, should create the same folder chain as before.